On this report page, when one postback raises several alert messages, only the first one reaches the user and the rest are silently dropped. The report export also fails when there are no records to write, because finishing the output assumes it was already started. And the control record reader opened on page load is never closed, which can tie up database connections. Every alert should appear in order, empty reports should finish cleanly, and the reader should be released.

Messagealert registers every alert with ClientScript.RegisterStartupScript under the same type and the fixed key "change". ASP.NET keeps only the first script registered under a given key in a request, so later alerts in the same postback are discarded. Removing the registration check is not an option, because the key is what decides which scripts survive. I will keep a per-instance counter and append it to the key. The page object is created fresh for each request, so the counter restarts at zero each time, every alert gets a distinct key, and the alerts run in the order they were registered. The comment above the call also needs rewriting, since it currently describes the first-message-wins behaviour.

On page load, the SqlDataReader from masBZ.ControlMasGet is assigned to a local and never disposed. Wrapping it in a using statement closes it once the HasRows/Read block finishes. The reader is only read inside that block, but I still need to check that nothing after it touches drlmas.

Two methods end the XML output by calling WriteEndElement and closing xmlWriter and strWriter. They appear to rely on openWriters having run, which probably happens only when the first record is written and cn is incremented. When cn is 0, the writers were probably never opened. Opening them first in that case gives a valid empty document instead of a failure. A test should run the export with zero rows, and should register two alerts in one request and confirm both scripts are emitted.